The download center's category save logic and its entity lookup still use the old constant-style enum members (such as CV_DC_ALL_ENTITIES_SAVED and CATEGORY/SUB_CATEGORY). The shared message types have since been renamed to normal casing, so this file no longer builds against them. It also imports a CommonExceptions namespace it no longer needs. The code should compile against the current enums and keep its behaviour: all saved, none saved or some saved for a batch, and the same category/subcategory mapping. The comments should use the same names.

Right now the save routine walks categoriesOperationReq.entitiesToSave when the list is non-null and non-empty, counting failures in num_failed. In the finally block it reports the result when the list is non-null. Zero failures gives the all-saved value. A failure count equal to the list's Count gives the none-saved value. Anything else gives the some-saved value. getEntity maps the category type to dbCategory, the subcategory type to dbSubCategory, and anything else to null. The break is only in naming: DCOperationResult and DCEntityType now expose Success, Failed and Partial, plus Category and SubCategory. References to the old members probably no longer resolve.

I'm swapping the names one for one and leaving the logic alone. That keeps the three-way outcome and the ternary ordering exactly as they are. An empty list still skips the loop and, with num_failed at zero, ends up as Success. A null request or null list still leaves response.result unset. Unknown entity types still return null. The comments that give examples (1 of 3 failing is Partial, 3 of 3 is Failed) get the new names so they don't drift from the code. I'm also dropping the unused CommonExceptions import, as the neighbouring download center file does. Any other callers of the old enum names elsewhere in the project still need a look.

A test should pin down the mapping: zero failures gives Success, every entity failing gives Failed, and a mix gives Partial. An empty list should give Success, and a null list should leave the result untouched. getEntity should return the right db type for Category and SubCategory and null for other values.